Saving Iszu access data (user name and password) through the mapper stores whatever string the caller passes, while reading already returns decrypted values. Every caller must remember to encrypt first. The mapper should encrypt these two fields itself on save, so plain values round-trip cleanly.

Right now the parameter builder passes element.iszu_benutzer and element.iszu_passwort straight into @IszuBenutzer and @IszuPasswort. The read path evidently decrypts, because the test expects "shop-user" and "geheim!" back. So the write side depends on callers calling Encrypt beforehand. The existing test shows how awkward this is: after loading, it has to re-encrypt erste.iszu_benutzer before saving again, or the plain value would be written back. I will wrap both values in _ElvoNexCryptoProvider.Encrypt inside the parameter array, which probably relies on the same provider field the read side uses. That puts encryption and decryption in one place, so callers cannot get it wrong. The URL fields stay unencrypted.

Edge cases: iszu_passwort can be null, so Encrypt must let null through unchanged. That still needs a look. Any other callers that already encrypt before saving would now double-encrypt, so they need to be found and simplified. The test should pass plain values and assert that the stored columns differ from the plaintext. It should also check the round-trip after load, that null stays null, and that a re-save of a loaded element without manual encryption still reads back correctly.